Listeners that follow the player's keys (stars) are never told when stars are won or spent. Features such as special events or daily tasks need to hear each gain and each spend, with the amount, so they can track key progress as it happens.

Today KeysCurrency's add path raises Progress.Stars and calls Changed, which saves and refreshes the UI through UIEventType.StarsUpdated. TrySubstractStars returns false when there are not enough stars. Otherwise it lowers Progress.Stars, calls Changed(false, true) and returns true. Nothing outside the UI hears of either change, so a key listener has no way to learn the amount. The new IKeysHandler, dispatched through EventManager, fits how the other handlers in this work are called. I broadcast AddKeys(addValue) after Changed in the add path and SubstractKeys(starsToSubstract) only after a successful spend.

Polling Progress.Stars would lose whether a change was a gain or a spend, and the amount. Edge cases: a failed spend must notify no one. Adds made with ignoreSave or without a UI refresh still notify, because the call does not depend on those flags. OnQuestComplete probably belongs to the quest flow and not to this file. A test should check that listeners get each amount once, and that a failed spend raises nothing.